Read-drama tracking breaks for characters with a master ID of 8 or more. The packed key overflows, so different characters can share a key or get negative ones. Each character/scene/category combination should get its own key, and that key should survive a save and reload.

CalcId packs the key into an int as characterMasterId << 28 | dramaId << 8 | category. Only four bits are left above bit 28, so character 8 reaches the sign bit and character 16 wraps to zero. For example, 17 << 28 gives the same bits as 1 << 28, so characters 17 and 1 get the same key for the same scene and category. The comment's worked example is also wrong: 1, 2, 3 gives 268435971, not 268435968.

I'll widen the key to long and cast characterMasterId before shifting, so it no longer wraps. dramaId << 8 stays an int and is promoted when ORed, which is fine while the scene fits in 20 bits. ReadDrama.Id must become long too, and whatever persists and compares these IDs probably needs a look. The test should mark hint scene 2 as read for character 17 as well as character 1, and check that both still read as read after a reload.